The level select and other screens check a level's kind against enum members that don't line up with what the level button data actually declares, so the code probably fails to build. Picking a level cube should start gameplay again, and the level counts should work. Every place should tell level buttons apart the same way.

In LevelSelectScreen, selecting a button checks `levelData.type == LevelButtonData.ButtonType.play` before setting `GameController.LevelData` and loading "GameplayScene". The count of unlocked Normal and Awesome levels uses the same `play` test together with `levelType` and `!Locked`. Elsewhere the same idea is written several other ways: `LevelButtonData.Type.Normal`, `LevelType.StandardLevel` and `ZoomLevel.NORMAL`. This probably happened because `type` (a `ButtonType`) and `levelType` (a `LevelType`) got mixed up. I'm settling on `ButtonType.level` as the one member that means "playable level". I'd rather not add a `play` alias to the enum, because that would keep two names for one concept.

The `levelType` conditions stay as they are, so a new `WindDown` level type falls into neither count. That is probably intended, but it still needs a look. To finish this, Options should compare `levelType` instead of `type`, and the Steam leaderboard setup and GameOverScreen should use `ButtonType.level`. Tests should check two things: selecting a level button loads gameplay with its data, and non-level buttons don't; and the Normal and Awesome counts include only unlocked level buttons of the matching `levelType`.